The rebar guideline code no longer builds after the geometry helpers were reorganised and the guideline attributes began carrying the chamfer type and exclude type as their own types rather than Tekla's. Guidelines created from Grasshopper still need to reach Tekla with the right chamfer and exclusion settings. Nothing a user sees should change; existing definitions must produce the same rebars as before.

Right now the code copies the guideline settings onto `rebarGuidelineObject` by plain assignment. It gives `ChamferType` straight from the attribute object, and in `GetRebarSpacingFromGuideLineAttributes` it reads `ExcludeType` directly as a `RebarSpacing.ExcludeTypeEnum`. Those assignments only compile while the attribute properties have exactly Tekla's types. The attributes now expose them as something else, probably enums of our own, so I need explicit conversions. The chamfer type becomes an int, which is what the guideline object takes. The exclude type becomes `RebarSpacing.ExcludeTypeEnum`. The file also has a `Polycurve` alias pointing at Rhino's type. With the geometry code split into separate Rhino-to-Tekla and Tekla-to-Rhino helpers, that alias is no longer needed, so I drop it.

I could write explicit switch mappings instead of casts. But that adds code to maintain, and a plain cast is enough as long as the numeric values of our enums match Tekla's. That is the edge case to watch. If someone reorders or renumbers a member, the cast silently sends the wrong value to Tekla. A test should go through every chamfer and exclude value and check that each one arrives as the intended Tekla value, including the default.